The solver code calls shared helpers in Module1 that have short, meaningless names such as agop, agoe, agnf, agob, agow, agno, agox and agnm. Reading any solver means guessing what each call does: whether it checks for a stop request, updates the status bar, advances the progress bar or counts dictionary words. Every solver that uses these helpers should read by purpose instead, so the code is easier to follow and maintain. Behaviour must not change: progress, status text, stop handling and results should work exactly as they do today.

This method runs a dictionary search over a 5x5 or 6x6 grid. It sets the progress maximum with Module1.agob, using a count from Module1.agow over the minimum and maximum key lengths. It reads a row count from agno and fills the working matrix from agox(25) or the 6x6 matrix from agox(36). It takes a subdirectory name from agnm and posts each pattern file path with agoe. Every 200 boards it advances progress with agnf and pumps events. It checks agop after each keyword, each file, each pass and the outer loop, so a stop request ends the search early. Afterwards it clears the status with agoe("") and posts the final count with agnf.

The logic is fine. The trouble is that none of these names says what it does, so I have to recall the meaning at every call. The fix is to give each helper a name that matches its role: setProgressMaximum, countDictionaryWords, getRouteCount, getRoutes, getKeywordLanguage, setStatusText, setProgressValue and isSolverRunning. The other solvers use more of the same family, and those get names too: allocateMemory and freeMemory, beginSolve and endSolve, foldAccents, setRouteCount, getGridAlphabet and isDictionarySearch.

I could add descriptively named wrappers that forward to the old names, or comment each call site. Wrappers would leave two names for one operation, and comments drift out of date. A straight rename of each definition in Module1, together with every caller, keeps one name per helper. I choose the names from what the calls actually do. For example, agop gates every "keep going" check, so it becomes isSolverRunning. agoe receives file paths and messages such as "Searching for left keys", so it becomes setStatusText.

This has to be a pure rename. Arguments, return types and call order stay the same. The 200-board modulus, the four levels of stop checks and the closing status clear and final progress update all stay as they are. Before renaming, I still need to check that no new name clashes with an existing member of Module1. Because this method is only one of many callers, I have to update every file that uses these helpers in the same change. Otherwise the build breaks, or old and new names end up mixed.

Testing should pin down the following:
- The project builds, and no references to the old names remain.
- A full dictionary run gives the same output as before.
- Progress starts from the dictionary word count and ends at the final board count.
- The status bar shows each pattern file path and is cleared at the end.
- A stop request during the search still breaks out promptly, while the results found so far are still reported.